Dropping files onto the multiple-files tab goes wrong in two ways. Dropping several ISO images at once adds none of them, and dropping text that is not a valid file address makes the drop handler throw instead of showing a warning. The same throw happens when a bad drop lands on the save-folder field. Every file in a multi-file drop should be added, and any drop that cannot be used should get the usual warning.

Today the ISO drop handler decodes the selection data into one string and passes the whole string to new Uri. When several files are dropped, that string probably holds one address per line, so the handler treats the lot as one address. Any text that is not an absolute URI makes the constructor throw. The save-folder drop handler does the same with new Uri. I'll split the dropped text on both '\r' and '\n' and drop empty entries, which copes with CRLF line endings and a trailing newline. Then I parse each piece with Uri.TryCreate as an absolute URI. If the parse fails or TryAddISO returns false, I call PathTo_ISO_Warning for that entry and go on to the rest. So a bad line warns once and does not stop the good ones.

I prefer TryCreate to wrapping the constructor in try/catch because it keeps the flow simple and matches the other drop handlers, which get the same treatment. For the save folder, a failed parse should fall into the same branch as a folder that does not exist. A test should feed a drop holding two valid image URIs plus one junk line. It should check that both images are added and that exactly one warning is shown.